The custom controls under TalneRel.Controles are hard to read in places. The ring control (Anel) builds its value animation using fully qualified animation type names, which makes a short callback sprawl. It also names its stroke pen `traco2`, which sits right beside the thickness variable `traco` and reads like a second thickness. This is a readability cleanup only. Rendering and animation behaviour must not change.

In Anel, the Valor property callback starts an animation of ExibidoProperty. It builds a DoubleAnimation toward the new value over 900 ms, with a CubicEase set to EaseOut. All three animation types are written with the full System.Windows.Media.Animation namespace. Importing that namespace with a using directive lets the callback read plainly. It only changes how the names are resolved, not what they resolve to. BarraSuave has the same pattern at 550 ms, so I'm tidying it the same way for consistency. I'm not wrapping the animation in a shared helper. The two controls differ only in duration, and a small inline expression is clear enough.

In the render code, the pen built from `Preenchimento ?? Claro` with width `traco` and round caps is currently called `traco2`. Renaming it to `caneta` removes the false suggestion that it is another thickness. It is a local, so nothing outside the method is affected. I should check that no other `caneta` already exists in that scope. No test needs to change. The ring should still ease to the new value over 900 ms and draw the same arc, which a quick visual check should confirm.